The project's local JetBrains.Annotations file defines the implicit-use flag enums but not the usual nullability and "used implicitly" attributes. Code that marks members [CanBeNull], [NotNull] or [UsedImplicitly], such as reflection- or NHibernate-populated members, therefore cannot use them. These three attributes should be available in the same namespace, so the analysis hints work and unused-member warnings stop being false.

The annotations file sits in the JetBrains.Annotations namespace. It currently declares the flag enums, including an ImplicitUseTargetFlags with Members = 2 and WithMembers = Itself | Members, but no attribute uses them. I will define CanBeNull, NotNull and UsedImplicitly in that file, under those exact names, rather than pulling in an external annotations package. That keeps the namespace in one place and adds no dependency. The nullability attributes are empty sealed markers that apply to methods, parameters, properties, delegates and fields. UsedImplicitly applies to all targets, allows only one instance, and is inherited. Its parameterless constructor chains to the two-argument one with ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default, and the two values are exposed as properties with private setters.

One risk: that default constructor needs a Default member in both enums. I only know part of ImplicitUseTargetFlags, so I still need to confirm both enums declare Default before relying on it. I should also check that nothing else in the solution already defines these attribute names in this namespace, which would cause duplicate-type errors. A useful check is a reflection test confirming that a bare [UsedImplicitly] reports Default for both flag properties, and that the solution builds wherever these attributes are applied.